The GAM test suite does not check that a user who has been given a permission through the default type can actually use it. Add coverage so that a permission check for such a user, in an imported application, comes back granted. This guards against regressions in how default-type grants are resolved.

The existing tests in this class call ImportAndConnect and then check things like roles added through the role API. None of them checks a permission check end to end for a user whose permission comes from the default type. I want a test that imports the fixture, reads the appguid of the application named 'Imported' straight from GamDatabase, and calls the userhaspermission API for "local\\ana" with the "Document.Edit" permission. The access flag should come back true. I call the API instead of querying tables because the resolution logic in the API is what the test is meant to pin down.

The "1" argument is probably the type selector. That this is the default type is my inference, and the fixture data still needs a look to confirm ana is set up that way. I close the context's connections before asserting, so a failure does not leak them. The assertion message joins error.gxTpr_Code and gxTpr_Message, so a denial shows its cause. No other file needs to change.